This code no longer builds against the current version of the shared core framework. That framework now uses different names for entity states, and some helpers it relied on are gone or stricter. The column-type lookup on a schema type fails to resolve. The menu-item collection rejects the entities passed to it. The "saved" entity state it sets after writing the custom menu items no longer exists. I want the project compiling again against the new framework, with the same behaviour: column types and lengths detected as before, menu items added and removed as before, and saved items marked as clean.

Today this code maps .NET column types to the framework's DataType in three places. Two are when it builds ScriptEntityExtension entries from a table schema, including the primary key of a card's table. The third is when it fills field.DataType from a DataColumn. All three call GetDbColumnType as an extension method on Type. The handlers that process added, modified and deleted menu and report items push the entity straight into scriptMenuItems and take oldItem straight out of it. The Save routine for ScriptMenuItems writes the JSON file and then flips every Added or Modified item to EntityState.Original.

The updated framework breaks all three patterns. The type mapping is now reached as a static call, DBHelper.GetDbColumnType(type); the temp-table engine already uses that form. EntityState no longer has Original. Judging by the renames elsewhere, such as Changed and Updated becoming Modified, the state for "in sync with storage" is now Unchanged. For the menu items, scriptMenuItems probably holds MenuItemEntity. The entity and oldItem variables in these handlers are probably typed more loosely, as a base or interface type, so the compiler needs an explicit cast to MenuItemEntity on both Add and Remove.

I could bring back a local extension method on Type that forwards to DBHelper. That would leave these call sites untouched, but it keeps a parallel API alive that the framework has deliberately dropped, and other callers already use the static form. Calling DBHelper.GetDbColumnType directly is clearer and matches the rest of the codebase. For the state, Unchanged is the only member that fits the intent: after a successful write, added and modified items should stop looking dirty. Deleted items are still filtered out of mMenuItems right after, as before.

The casts are the part to watch. If anything other than a MenuItemEntity ever reaches these handlers, the cast throws instead of silently storing a foreign object. I expect every entity routed here to be a menu item, but it is worth a look at how entities are handed to these handlers to confirm that. Remove with a cast still uses the list's equality, so it only removes oldItem if it is the same instance, or an equal one, that is already in the list. That is the same behaviour as now. The String branch that reads ColumnSize into MaxLength depends on the mapping still returning DataType.String for string columns. I should confirm that DBHelper's mapping does so.

A test should pin down four things. A string column in a table schema yields DataType.String with MaxLength taken from ColumnSize. Numeric columns map to the expected non-string type. Adding a menu or report item puts a MenuItemEntity into the custom list, and deleting one takes it out. After ScriptMenuItems.Save, previously Added or Modified items report Unchanged, and Deleted items are absent from the saved list.